The player controller scripts still use Unity APIs and namespace imports that current Unity versions treat as deprecated or obsolete. The main one is the auto-wrapping coroutine start call. There are also leftover imports that are no longer used. One of them, System.Diagnostics, brings in a second Debug type, so every log call has to spell out the full UnityEngine path. I want these scripts to build cleanly on a modern Unity version, without warnings or errors. Death, fall-death and bullet-hit behaviour must stay exactly as it is.

In PlayerMovement71, three places start the Death coroutine with StartCoroutine_Auto: the suicide GUI button, the "Death"-tagged hit, and the "bullet" hit. Newer Unity marks that method obsolete, and plain StartCoroutine takes the same IEnumerator and does the same job, so I'm switching all of them. The file also imports System.Diagnostics. That import is probably the only reason the logging calls are written as UnityEngine.Debug.Log: with both namespaces in scope, a bare Debug is ambiguous. Nothing here appears to use System.Diagnostics, so I'm dropping the import and shortening the calls to Debug.Log.

For the same reason I'm trimming UnityEngine.Object.Destroy to Destroy. Inside a MonoBehaviour, Destroy resolves to the inherited UnityEngine.Object member, so behaviour doesn't change. I'm not touching the logic: the Death coroutine still sets start to 4, plays sound 3, waits one second and calls exp on Fading51. FallingDeath still skips the emitter and fades at once. The edge case worth checking is that no other code in the file refers to a System.Diagnostics type such as Stopwatch or Conditional; if one did, I'd fully qualify it instead of keeping the import.

The same cleanup has to go into PlayerMovement and NailHazard. The other controllers import UnityScript.Lang, and one also imports Boo.Lang. Both should be removed where unused, but Boo.Lang.Runtime stays. To test, I'd check that the project compiles without obsolete warnings. Then I'd play through the suicide button, a Death tag, a bullet (which must also be destroyed) and a FallingDeath tag, and confirm the fades and the "Death"/"FD" logs still appear.